The train-riding tests only ever put the subway car at the world origin with the player ahead of its centre. That arrangement cannot tell whether the player is pinned to the spot where they actually stand on the roof. I want the tests to cover a train away from the origin and a player standing behind the centre. In both cases the player must attach exactly where they stand, so riding a moving train never teleports them along the roof.

At present both train tests spawn the subway_hi car at 0 0 0 and the player 2 units ahead. The crouching test expects ATTACH_PED_TO_CAR with offset 0 2 3.7. With the car at the origin, a world position and a car-relative offset are the same number, so an offset taken straight from world coordinates would pass. An offset that only works for points ahead of the centre would also pass. The standing test checks only that the player gets attached, not where.

I'm moving the standing case to a car at y 10 with the player at 10.3, and asserting an offset of 0 0.3 3.5, just ahead of the centre. If the code used world coordinates, this would show 10.3. I'm moving the crawling case to a player at -0.3 on a car at the origin, asserting 0 -0.3 3.7, behind the centre, so negative offsets can't be clamped or mirrored. The small distances keep the player well on the roof. The vertical offsets differ, 3.5 standing against 3.7 crouched, and I'm pinning both. I won't change the mod's attach code unless these assertions fail. If they do, the fix is probably converting the player's position into the car's frame before attaching.